The swing "woosh" plays the wrong sound: the call that picks one of three woosh clips by index lands on a hard-impact or hurt sound instead. The three woosh sounds should be the ones played, so swings sound like swings and not like hits.

PlayWooshSound plays 16 plus a random 0..2. In PlayerSoundEffects, Woosh1..Woosh3 sit at the very end, after WoodWalk. The values just after HardImpact3/SwordClash3 are HardImpact4, Hurt1 and Hurt2, so a woosh actually sounds as an impact or a grunt. The enum comment already relies on this kind of arithmetic for DamageCollision, which plays SwordAttackLight1 or SwordClash1 plus 0..2. So I move the three Woosh members directly after HardImpact3, so that they occupy 16..18. That keeps the existing "base plus offset" call working instead of rewriting PlayWooshSound to name each member.

Everything from HardImpact4 through WoodWalk shifts up by three, so the values no longer follow SoundController's key order. I drop "in order" from the comment and note where the Woosh sounds stand. How SoundController maps members to its 31 AudioSources still needs a look, since it probably indexes by value. So do any inspector-serialized enum fields, which store integers. A test should pin down that 16..18 are Woosh1..3, that the SwordClash aliases still equal HardImpact1..3, and that 31 distinct values remain.